The NetworkSerializer partial class does not build. Its Write methods pass WireType.Varint as the wire type for integer and boolean fields: type, stage, buyTicket, status, ticketCashPrice, playerID, chatID, vendingMachineID and similar. The ProtoBuf WireType enum that the rest of the serializer uses probably has no member by that name. Every message writer in this file should compile again. The bytes on the wire must stay exactly what clients and servers already exchange, so existing peers keep working. Zero values must still be omitted, and extension data must still be written last.

Every integer and boolean field here is written the same way. If the value is non-zero (or true, for buyTicket), the writer calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt32, WriteInt64 or WriteBoolean. Zero values are skipped, and the reader leaves them at their default. Strings such as message use WireType.String. Each method ends with ProtoWriter.AppendExtensionData. The only problem is the identifier WireType.Varint. Other parts of this partial class refer to WireType.Variant and WireType.SignedVariant, which suggests the ProtoBuf library spells the plain varint member "Variant". "Varint" is probably not a member at all, so the file fails to compile.

The fix is to spell the member the way the library does, WireType.Variant, at every field header call in the file. Both names describe protobuf wire type 0, the plain base-128 varint. The header byte for each field and the payload bytes from WriteInt32/WriteInt64/WriteBoolean stay the same, so nothing about the encoding changes. I want a pure rename, not a behaviour change.

The code does offer another option. Elsewhere, SellNPCShopItem and its Result are being moved to WireType.SignedVariant, with matching reader.Hint(WireType.SignedVariant) calls, which zig-zag encodes the value. I do not want that here. It changes the bytes for every value, so any peer that still decodes these fields as plain varints would read wrong numbers, and every matching reader would need a hint too. The goal is to compile without altering the protocol, so Variant is the right choice for these fields. One consequence remains and is expected: a negative int32 such as a negative status is still sign-extended to a 10-byte varint, as a comment in another part of the class already notes.

On edge cases, the zero-skip conditions (num != 0, value2 != 0, ticketCashPrice != 0L, flag) stay as they are, so omitted-field behaviour is unchanged. The string check on message, which writes only when it is non-null and non-empty, is untouched. AppendExtensionData still runs after the known fields, so unknown fields captured on read are still re-emitted last. Booleans are written with the same varint wire type, which matches how protobuf encodes bool.

This file is not the only place the bad name appears. Other parts of the NetworkSerializer partial class also use WireType.Varint, both the bare form and the fully qualified ProtoBuf.WireType.Varint. They need the same rename, or the class still will not build. One of the other files in the class also wraps its contents in a namespace network block that needs a look so all the partials still combine into one class. I should also search the rest of the project for any remaining Varint references, including reader-side hints, before calling this done.

A test should first confirm the project compiles. It should then pin the bytes. For a representative message, for example one with type, stage and buyTicket set, the serialized output should start with the expected headers: 0x08 for field 1, 0x10 for field 2 and 0x18 for field 3, each followed by the plain varint payload. A round-trip should give back equal values. All-zero or false fields should produce no bytes for those fields. A negative status should still encode as a 10-byte varint and read back as the same negative number. Comparing output against stored fixtures from the current protocol would catch any accidental switch to zig-zag encoding.